The project's files have piled up `using` directives for namespaces they no longer reference. Some of these point at namespaces that may not exist any more, such as `BelreVex.Proyecto_6L_Defectos_print` and `BelreVex.NuevoScanDirect`. This adds noise, hides real dependencies and can break the build. They should be cleaned out so every file imports only what it actually uses.

This file imports `BelreVex.Vision.Camera`, `BelreVex.Proyecto_6L_Defectos_print` and `BelreVex.NuevoScanDirect`, but it probably uses none of their types. The same pattern runs across the solution: forms and data classes pull in `BelreVex.Modelos`, `BelreVex.Clases`, LiveCharts, `HslCommunication.ModBus` and similar. These look like leftovers from earlier layouts, and some may no longer resolve. I'll remove only the directives with no referenced types and keep `BelreVex.Vision`, `BelreVex.Services`, `BelreVex.UI` and `BelreVex.ZebraMonitor`.

The risk is a namespace that still supplies an extension method, or a type the analyzer misses in designer files. The same goes for `using static` and alias directives, like the ones elsewhere for `RunFileCatalog` and `ModeloTextbox`. I'll confirm each one by building rather than by eye. A full solution build is the real check. The existing tests, including the new ConfigVision ROI store test that uses `BelreVex.Vision`, should still compile and run unchanged.